On Mono, tests that open a file dialog can stall. Mono's dialog remembers the last folder it used, and that folder is often a test folder that cleanup has since deleted. Each test run should start from a clean state so these tests stop hanging.

The cleanup method in SDialer.Tests deletes the files in Folder, the ControlFile and the StartUpLink. It then wipes the SDialer, ControlPanel\Owner and System\State\Phone registry keys. It leaves out one piece of state: under Mono, the Windows Forms file dialog saves its last-used folder in a config file under the user's home directory, in .mono/mwf_config. When a test opens the dialog in a folder that cleanup later removes, the next dialog is pointed at a path that no longer exists and stalls.

I'll delete that file during cleanup, next to the other resets. I find the path from Environment.SpecialFolder.Personal, which is HOME on Mono, and guard the delete with File.Exists, since the file is missing on Windows or when no dialog has run. This is simpler than trying to point the dialog at a valid folder from each test. A test should open a dialog after its folder has been deleted and confirm it does not hang.